Restoring a saved drawing loses single pen clicks. A click with the pen and no drag is kept on the canvas as a dot, but after a save and reload that dot does not come back correctly. Dots, including square-pen dots, should reappear with their saved size, position, colours, opacity and rotation.

In the restore switch, the "Airbrush" case (reached for the pen kinds too) always builds a Polyline from state.Points. A pen click without a drag is kept as an Ellipse, or a Rectangle for the square pen. The capture side probably records it with Width and Height and no points, so restore has no point list to draw and the dot is lost or empty. I check for Points being null and the kind not being an airbrush tag. Airbrush states keep going down the polyline path. For a dot I rebuild the matching shape, using IsSquarePenTag to choose Rectangle or Ellipse. I copy over size, fill, stroke, stroke width, tag, clamped opacity, and a rotation about the centre from Angle. Then I set Left and Top, make it editable, add it, and break.

I still need to check that capture really writes these fields for dots, and that null is what a dot gets rather than an empty list. A test should save and reload a round-pen dot and a square-pen dot, then assert the shape type, size, position and angle.